The frame-rate component writes into an NGUI UILabel itself, which ties a simple measurement to one UI library and one label. It should only measure and expose the current FPS, so that any display layer can read and show the value however it likes.

Right now CFPS holds a public UILabel m_Label. In Update it computes m_Fps as 1 / Time.deltaTime, but only when deltaTime is above zero, and then formats the result into the label as "FPS {0:F1}". When it is turned off through enabled it clears the label to an empty string. So the measuring and the drawing live in the same class, and a scene that has no such label, or uses another UI, still carries that dependency. I mean to remove the label field and everything that touches it. CFPS then keeps only the value in m_Fps, stays switched by CGameManager through enabled, and still resets m_Fps to 0 when switched off.

Removing the public field breaks whatever assigned m_Label in the inspector or from code. Any prefab or scene reference has to move to a display component that reads m_Fps, and I still need to check for such a reader and add one if none exists. A test should confirm two things. First, m_Fps stays unchanged when deltaTime is 0. Second, switching off sets it back to 0.